The satellites tab reaches game state and server calls through shortcut members it inherits: SatelliteManager, BoostsBag, MapManager and CampaignManager, plus bare calls to GetLostSatellites, ClaimSatelliteGold and ResolveSatelliteCheck. These shortcuts are being phased out so that GUI components read state from one clear place, and the tab should stop depending on them. It should read all state through the game's central state object and make all server requests through the RPC entry point. What users see must not change: the lists, the empty message, collect-all, complete-actions and notification counts all behave as before.

Today the satellites tab uses several unqualified names. ShowEmptyMessage and ShowUserSatellites read SatelliteManager.UserSatellites. The setup code subscribes to satellite changed, lost and added events on SatelliteManager. It listens to BoostsBag for boost changes and to MapManager.Context.UserMarches for march updates. CollectAll and CompleteActions iterate over SatelliteManager.UserSatellites. The notification counts come from CampaignManager. The server calls GetLostSatellites, ClaimSatelliteGold and ResolveSatelliteCheck are invoked as if they were the component's own methods. All of these rely on convenience members of the base component, and that coupling is what I want to remove.

Other GUI components are moving the same way. The march tabs and kingdom windows now write Game.State.MapManager, Game.State.Inventory, Game.State.BoostsBag, Game.State.AllianceHallManager and Game.TimeSource explicitly. That tells me the target convention is the Game.State facade for state and the Rpc entry point for requests. So the fix is mechanical: qualify every state access with Game.State and every request with Rpc, and keep the logic identical. I prefer this to adding local fields that cache the managers. The other components read through Game.State on every access, and caching here would add a second source of truth for no gain.

I need to be careful that the fix is purely a rename of the access path. The empty-message condition stays the same: no owned satellites, and the lost list is either null or has no entries. The lost-satellite callback still clears _satellitesRebelledContainer inside the Then handler, so overlapping requests do not duplicate rows. CollectAll still sends a claim for every owned satellite, including those with nothing to collect. CompleteActions still resets _hasUnavailableEvents before each request. I am not changing any of that behaviour here; this work is only about where the tab gets its dependencies.

Subscriptions are the one spot where a slip would show up only at runtime. Every subscription must still pass Lifetime: the three SatelliteManager subscriptions, ListenBoostChange, and UserMarches.SubscribeOnChanged. If any of them loses Lifetime, handlers would outlive the tab. The boost listener must still rebind each entry in _satelliteItemList. I also need to catch every unqualified reference in the file, not only those in the obvious spots. GetCompletedNotificationsCount and GetNotificationsCount use CampaignManager, and they sit far down in the file. They still report campaign quest counts, not satellite data.

Beyond this file, the rest of the GUI code probably needs the same treatment before the base-class shortcuts can actually go. Any remaining bare MapManager, Inventory, Hero or TimeSource references elsewhere would stop compiling. I should also check that Rpc exposes GetLostSatellites, ClaimSatelliteGold and ResolveSatelliteCheck with the same signatures and promise-style return, so that .Then keeps working on GetLostSatellites.

For verification, a test should open the tab with owned satellites and check that the list populates and the empty message is hidden. With no owned satellites and an empty lost list, the message should appear. Firing added, lost and changed satellite events should update the tab, and so should a march change. After the tab's lifetime ends, further events should not reach it. Triggering collect-all should send one claim per owned satellite through Rpc. Triggering complete-actions should send one resolve request per satellite. The notification counts should match the campaign manager's completed and active quest counts.